Several test fixtures each define their own private helper that finds a window's UI object by its path under the window's root. The helpers all build the same "Singleton_UIManager/UIRoot/Normal/0_0_ResId: " lookup string, and one of them is marked internal for no clear reason. If the UI root layout or the ResId naming ever changes, every copy has to be found and fixed by hand, and they could drift apart. The test suite should have a single shared way to look up an object by "ResId/path", and every fixture should use it.

In this lobby test class, a private static `At(string path)` calls `GameObject.Find` on "Singleton_UIManager/UIRoot/Normal/0_0_ResId: " plus the path. Everything else is built on it: `Items`, `Text`, `Click(string)` for paths that do not start with "/", the `Lobby` setup wait on "2_2_7", and several direct calls in the tests. These include reading `2_2_21/BadgeImage`, setting the `FindFile` input text, and asserting that `2_2_5/BagUp/updateBtn` has gone away. A second fixture holds a copy of the same helper, character for character, with its own `Text` and `Click` on top. A third has an overload, `At(int c, string path)`, that prepends "2_2_" to the window number, and it is marked internal. So one lookup string is duplicated across the test project.

The fix is to give this lookup one home. The shared `Online` test class is the natural place. Every fixture already calls into it for `InWorld`, `Script`, `Until` and `Start`, so it is already where world and window access goes. I'll add a public static `Online.At(string path)` with a doc comment that gives the "2_2_7/Top/head" example. Then I'll delete the private copies and point every caller at it. I considered a shared base class for the fixtures. That would tie unrelated test classes together through inheritance just to share one line, so a static helper next to the other `Online` utilities fits better.

In this file, the private `At` goes away. `Items`, `Text` and `Click(string)` switch to `Online.At`, and so do the call sites in the tests. The `Lobby` wait condition becomes `Online.At("2_2_7") != null`. The comment above the helpers now describes only what is left, which is the items of a list and their texts. Its example changes to the badge list path "2_2_10/BadgeIconList/Viewport/Content". `Click` for a path that starts with "/" still goes through `GameObject.Find` under "Singleton_UIManager/UIRoot" directly, because those paths are not under a ResId window. That branch stays as it is.

The other fixtures change the same way. The login/kid fixture drops its `At` and uses `Online.At` in `Text`, in `Click`, and in its input-field and assertion calls. The fixture with the int overload keeps `At(int c, string path)` for readability, but it now delegates to `Online.At("2_2_" + c + "/" + path)`. I'll also drop its `internal` modifier so it is private again. Nothing outside that class should need it now that `Online.At` is public, though I should grep the test project for any `At(int, ...)` callers first.

On edge cases, behavior must stay the same. `GameObject.Find` returns null for missing objects, and tests depend on that. `Assert.Null(Online.At("2_2_5/BagUp/updateBtn"))`, `Assert.Null(Online.At("2_2_1/select"))`, and the `!= null` checks in `Until` conditions all still rely on it. The new helper must not throw or wrap the result. The prefix string must match exactly, including the space after "ResId:". Otherwise every lookup silently returns null, and the tests fail with timeouts or null references rather than pointing at the prefix.

No new test is needed, because this is a refactor of test helpers. The existing lobby, login and city tests pin it down. Badges, encyclopedia, friend search, bag level-up and the login flow all pass only if `Online.At` resolves the same objects the private copies did. I'll run the whole test project to confirm nothing still refers to a removed `At`.